The four-point shape check is too lenient. It accepts any set of points where each distance from the first point happens to equal some other distance, even when the opposite sides do not match. Shapes such as kites or isosceles trapezoids can therefore be classified as if they were parallelograms or rectangles. The check should accept a configuration only when all three pairs of opposite segments, each pair made of a segment from p1 and the segment joining the other two points, are equal. Downstream min/max and classification logic depends on that result.

Right now bigCheckp1p2, bigCheckp1p3 and bigCheckp1p4 are each an OR over every comparison between that p1 distance and the later distances, using a 0.001 tolerance. P1P2Dist passes if it matches P1P3Dist, P1P4Dist, P2P3Dist, P2P4Dist or P3P4Dist. That is far too weak. A kite has P1P2 equal to P1P3 and P2P4 equal to P3P4, and it passes as long as the other checks happen to line up. An isosceles trapezoid can slip through the same way. The comment does describe the intent as "each distance from p1 must equal at least one other distance", but that intent is the bug.

What I want is for each segment from p1 to equal its opposite segment: P1P2 with P3P4, P1P3 with P2P4, and P1P4 with P2P3. Whichever vertex ordering the caller uses, two of those pairs are opposite sides and the third pair is the two diagonals. Requiring all three gives a parallelogram with equal diagonals, which is a rectangle. So each bigCheck becomes exactly one comparison, and I rewrite the comment to say so. I keep the other pairwise booleans because the min/max section below probably still reads some of them. I need to check that before trimming anything.

Tests should confirm that a square and a non-square rectangle pass in any point order. A kite, an isosceles trapezoid and a non-rectangular parallelogram should fail. Points that are off by less than the 0.001 tolerance should still pass.